The editor background has two problems. A tiled background image is not lined up with where the text starts, so the tile grid looks shifted against the code. And when a document window is hidden and shown again, the IDE creates a new text view that gets no background at all. Tiles should begin at the text's left edge, and every new view of an open document should get the background.

The existing tiling test only checks that a large blue area fills the capture and that the centre pixel is blue. It says nothing about where the pattern starts. I want the tile origin fixed at the text's left edge, so the test should say the blue region's Left is 1 and that the pixel at 1 + 30 on row 20 is black, since the next tile starts there. Anchoring the tiles to the text area makes their position stable whatever margins sit to the left. I still need to look at the drawing code to see which origin it uses now.

Hiding the frame and calling Show again yields a fresh view. The gadget probably attaches only when the document is first opened, so the new view stays plain. The fix belongs in the code that handles view creation: every new view of an already-tracked document should be hooked up. The test should check that View(document) is not null after re-showing and that the background colour 227, 236, 244 shows up in a new capture. It should also read the view again before closing, so the teardown checks run against the current view and not the one that was discarded.